The VB-facing NXT wrapper leaks native resources. Each call that connects over Bluetooth or sets the brick's name allocates an unmanaged ANSI copy of the string and never releases it. Tearing down the wrapper also leaves the serial link open. Long-running programs that reconnect or rename repeatedly should not grow memory. Disposing the object should close the connection to the brick.

Right now connectBluetooth and setName each convert vName with Marshal.StringToHGlobalAnsi and hand the pointer to the native SerialCommunication. Nothing ever calls FreeHGlobal on it, so every call leaks one unmanaged buffer. In connectBluetooth the native call's result is returned directly, so there is no point at which the buffer can be freed. I'll store the bool result, free the buffer, then return it. In setName I free right after the native call. This assumes the native side copies the name and does not keep the pointer. I still need to check that in connectBluetooth and setName. If an exception is thrown mid-call the buffer would still leak. A try/finally would cover that, but the native calls are not expected to throw.

Destroy currently only disposes the maps that implement IDisposable, and its comment says the link pointer is left alone. That means the serial connection stays open. I'll take lCommunication into a local, null-check it, and call Destruct so the link closes. I will not free the pointer's memory. Sensors and motors still hold that pointer, so releasing it here could leave them dangling. The doc comment needs updating to say this. A test should check that disposing twice, or with a null link, does not crash.